When a query targets a composite type with several concrete tables, only the first concrete table is queried correctly. Later tables get broken WHERE field names and a SELECT list that has already been trimmed by the previous table. Each concrete table should be queried with the caller's original filter and column set, mapped to its own field names.

Inside the loop over distinctCompositeTypes I reuse a single query object and change it in place. The code reads the current Where field names, maps them through GetCompositeConcreteTypeMatchedFieldNamesPair for this table, and writes the mapped names back into query.Where. It then calls RemoveAll on query.Select.Fields for anything the table lacks. On the second pass, the Where fields already hold the first table's concrete names, so the lookup into compositeFieldList probably misses and throws, or maps wrongly. Select.Fields has also lost any column missing from the first table, even if the second table has it.

The fix is to capture a snapshot before the loop: the original Where field names, and a copy of the Select field list. Each pass then maps from that snapshot, indexing query.Where by position so each entry gets its own mapped name. Select.Fields is reset to the copy before filtering. I use a null-conditional for Where in the snapshot, because the old code dereferenced it without a check. The per-pass write-back indexes query.Where by position, which is still fine when the snapshot is empty. A test should cover two or more concrete tables whose field names differ and whose column sets overlap only partly. It should check that each table gets correctly mapped WHERE fields and the full applicable SELECT list.